The sound effects and music volume settings in the options menu don't step properly. Pressing left or right on a volume row should move it by ten percent and show the new percentage. Instead, the volume jumps straight to zero, or stays at full when it is already at full. The volume therefore can't be set to anything in between, and the wrong level is saved for later sessions. Each press should change the volume by exactly one tenth, with the result kept between 0% and 100%.

Right now the four handlers (IncreaseSfxVolume, DecreaseSfxVolume, IncreaseMusicVolume, DecreaseMusicVolume) add or subtract 0.1 and clamp to 0–1. They multiply by 100, round with Calc.Round, then divide by 100. The comment says this rounding exists to stop drift, so that 0.7+0.1 lands on 0.8. The division is where it breaks. Calc.Round probably returns an integer, so dividing by the integer literal 100 is integer division. Any result below 100 truncates to 0, and only a full 100 gives 1. The label is built from the stored volume, so it ends up at 0% or 100% too.

The smallest fix that keeps the intended rounding is to divide by 100.0 so the division happens in floating point. I'm choosing this over dropping the round entirely, because the rounding is the point of the line. I'm also choosing it over a cast on the Round result, because a double literal states the intent without caring what Round returns. The same expression appears four times, so all four need the same change. Any other place that quantises a volume the same way probably needs a look too.

For edge cases: at 1.0 an increase clamps back to 1, rounds to 100 and stays at 1.0. At 0.1 a decrease gives 0, and at 0 it stays at 0. After repeated steps, the value should still be the nearest double to the intended tenth rather than drifting. A test should open the options, press right and left on each volume row, and check the stored volume and the percentage text after each step. That includes steps that leave the volume strictly between 0 and 1, and steps that hit each end.